Asking a Mioty value for a nullable type currently fails. Calling GetValue<int?>() or TryGetValue<double?>() on a value that isn't already of that exact type throws or returns false. Reading optional fields should work like reading the plain type, yielding the converted value.

Both GetValue<T> and TryGetValue<T> first try a direct cast of Value. When that fails, they fall back to Convert.ChangeType(Value, typeof(T)). Convert.ChangeType cannot target Nullable<U>, so for T = int? it throws an invalid-cast error. GetValue then lets that exception escape, and TryGetValue catches it and returns false. The value underneath is perfectly convertible; only the target type is wrong. So I'll pass Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) instead. The boxed result of converting to int can then be unboxed straight to int?.

I'm keeping the existing cast-first path and making only this narrow fix in both places, rather than writing a separate nullable branch. A null Value with a nullable T still needs a look, since ChangeType's handling of null depends on the target type. Tests should cover converting a long-backed value to int? through both methods, check that non-nullable targets behave as before, and check that an unconvertible value still makes TryGetValue return false.